The update prompt on the main screen misjudges version numbers once any segment reaches two digits. For example, with 1.0.9 installed and 1.0.10 published, players are never asked to update, even when the update is marked mandatory. The check should treat 1.0.10 as newer than 1.0.9, so that required and optional updates actually reach users.

Right now CheckIfShouldUpdate decides by calling ParamDefs.highestversion.CompareTo(ParamDefs.curversion). That is a culture-sensitive string comparison, so "1.0.10" sorts before "1.0.9" because '1' is less than '9'. The greater-than-zero test then fails, and neither the must-update tip nor the two-button tip appears. The debug log prints the same wrong result.

I'll add a small helper that splits both strings on '.' and compares the segments one by one as integers. It stops at the first segment that differs and returns that segment's CompareTo. A shorter version is padded with zeros, so "1.0" equals "1.0.0". For parsing I'll use the project's typeParser.intParse with a default of 0, which probably tolerates junk or empty segments without throwing. The log and the if both call the helper so they stay consistent.

Pulling in System.Version would be stricter and could throw on odd strings, and it is an extra dependency for a few lines of logic. A test should start the app with APP_VERSION_NAME set to 1.0.9, set highestversion to 1.0.10 with mustUpdate true, and assert that the single-button update tip appears, meaning UI_Tishi exists and its left button is inactive.